When the agent picks up a file from the Service Monitor outbox, it looks up the device by the serial number in the file name. It then uses the whole device-cache line ("name,deviceId") as the device ID, so the upload is made against an ID that does not exist. The agent should use only the device ID part of the cached entry. It should still log and stop cleanly when the serial number is not in the cache.

The device cache holds one "name,deviceId" line per child device. `PartnerConnectSA.SerialNumberExists` appears to hand back that matching line, or null when there is no match. The test fixture reads it that way too, splitting the result on ',' and taking index 1. The outbox handler assigns the result straight to `DeviceID`, so every request built from it carries the name prefix. I'll take the second field with `?.Split(",")[1]`. The null-conditional keeps a miss as null, so the existing `string.IsNullOrEmpty` guard still logs "Unable to find DeviceID from Cache" and returns. A line with no comma would throw on the index rather than fall through; the cache writer should always write both fields, but that is worth checking. The registration path also deserializes the created managed object. I'll refer to it as `JsonEntities.ManagedObject.Root` and drop the `NorvaTra.JsonEntities.JsonResponseEntities` using, because that type probably now lives directly under `NorvaTra.JsonEntities`. I still need to confirm that no other type in this file needed that using.

A test should drop a Service Monitor outbox file whose name carries a cached serial number. It should assert that the platform receives the bare device ID. A second case should use an unknown serial and confirm that nothing is sent.